The tree control does not work as it should. Moving its horizontal or vertical scrollbar has no effect on the content, which stays where it is. The class also fails to satisfy the node-list container contract it declares, and the lookup of the note under the insertion caret refers to a member it should not use. The tree needs to compile, scroll its content when either scrollbar moves, and find the caret's note the intended way.

Right now c_hscroll_ValueChanged and c_vscroll_ValueChanged contain the right logic. They set m_ptDataOffset to the negative scroll value and then call Update, and the vertical one also places the caret again before painting. Nothing connects them to the scrollbars' ValueChanged events, so they never run and scrolling does nothing. The other datagrid handlers in the project have the same missing wiring. I'm giving each one a Handles clause, the same pattern the new property page uses for c_Exp. I'm not adding AddHandler calls in a constructor, because that would split the wiring from the handler. Handles only compiles if c_hscroll and c_vscroll are declared WithEvents, and I still need to check that in the designer part of the partial class.

p_treeParent already returns Me, but it doesn't say which INodelistContainer member it implements. VB requires an explicit Implements clause, so the class doesn't satisfy the interface until I add Implements INodelistContainer.p_treeParent. The other members of that interface section probably need the same check.

In the Insertion branch of the selection-type switch, the code reads m_nodeCaretAt.m_noteBoundTo. The caret node is probably exposed through p_nodeCaretAt now, so I'll read it through the property. I need to confirm that the property exists and returns the same node as before.

A test should check three things. Setting either scrollbar's Value changes the matching m_ptDataOffset coordinate to its negative. Casting the tree to INodelistContainer gives back the same instance from p_treeParent. With an insertion selection, the chosen note is the one bound to the caret node.